The match result grade comes out wrong: a win by knockout is graded from the wrong fighter's result, so KO victories are not rewarded as they should be. Crusade, event league and arcade matches also need their own correct result screens and exit flows.

Right now the grade function passes `result.isKoDown` to `CommonLogicFunc.GetMatchResultGrade`, in both the AutoMatch branch and the normal branch. The KO flag that matters for grading is whether the opponent went down. `result` is probably the player-side record, so a knockout of the enemy is probably not what it reports. I'll read `GameManager.enemy.gameResultAttribute.isKoDown` in both branches and leave the round count and win flag as they are. It still needs a look whether `GameManager.enemy` can be null when the function is reached, for example in AutoMatch. If the earlier Invalid check doesn't cover that case, a guard may be needed.

Other files change along with this. Crusade currently aliases `EVENT_LEAGUE`, so the two modes can't be told apart. Crusade gets its own value, 20. Event league then needs its own case on the result screen, shown alongside PVP with stars and EXP. Arcade should go back to the arcade world map the same way daily does. Tests should check that a KO win and a decision win get different grades, that crusade and event league are separate values, and that arcade exits to `ArcadeWorldMap`.